In the cave rush package panel, item slots get another drag-scroll component every time the panel refreshes, so reused items collect duplicates. Each item should end up with exactly one, no matter how often it is refreshed, to avoid component buildup and repeated drag handling.

In CaveRushPackagePanel, two places set an item up for display. One is the loop that fills occupied slots and increments count. The other is the path that blacks out the sprites and hides m_icon. Both call AddComponent<UIDragScrollView> on item.Collider2D.gameObject with no check. Items are reused across refreshes, so each refresh stacks one more UIDragScrollView on the same collider object. The existing comment in the loop already admits this. The duplicates probably each forward drag events to the scroll view and grow memory over time.

The simplest fix is to add the component only when GetComponent<UIDragScrollView> returns null, in both places. That keeps the existing flow and covers objects that already have one from a prefab or an earlier pass. Adding it once at item creation would also work, but it would mean touching creation code I haven't checked yet. A test should refresh the panel several times, through both the occupied path and the black-sprite path, and confirm each collider object has exactly one UIDragScrollView.